The Objectives script uses misleading names. The coroutines that freeze and release the bus are named after a limo, even though they act on the "CityBus" object. The collision handler calls its Collision argument "collider", as if it were a Collider. I want names that match what the code actually does, with no change in gameplay, so the script is easier to read and maintain.

StopLimo waits 0.3 s and then makes the CityBus Rigidbody kinematic. StartLimo waits 1.5 s, releases the bus and switches back from the pick-drop camera to the main camera. Nothing here involves a limo, so I'll rename them StopBus and StartBus. In OnCollisionEnter the parameter is a Collision, but it is named "collider", which suggests Unity's Collider type. I'll call it "collision" and update every use: the passenger-tag check, the Destroy call, and the Untagged check with its lifeCounter < heartLife.Length bound. The bodies themselves stay as they are.

The risk is in the callers. Wherever the script starts these coroutines, the call has to move to the new names. If any call uses the string form of StartCoroutine, a missed rename won't fail to compile; it will just stop running at runtime. I still need to search the script and any animation or UI hooks for "StopLimo" and "StartLimo". A check should confirm that the bus still freezes and releases at a pick-drop, passengers are still destroyed, and untagged hits still turn off hearts in order until the counter reaches heartLife.Length.